The command handler for the Panasonic Video Insight plugin no longer builds against the current integration interface library and the plugin's own request manager. It still refers to device, logging, authentication and request-manager members that no longer exist. As a result, the plugin cannot be shipped, and its two operator commands cannot be used: sending a camera to a PTZ preset and triggering a rule through the portal. The handler needs to compile and behave as before, using the recorder settings, logging host and request-manager operations that the rest of the plugin now uses.

The handler first picks the device whose settings describe the recorder. A sensor carries them itself; any other device type uses its parent. It then deserializes the recorder data, creates a logger tagged with the recorder's username, and switches on the command type. PtzPreset and TriggerRule both go through SendPtzCommand. That helper opens a request manager around an action and brackets it with transmit and receive log entries. The logic is sound, but almost every member it touches has the wrong name for the current libraries.

The device check reads InterfaceType, but the field that holds the device kind is DeviceType. The recorder settings live in Attributes, not Data. The credentials sit under HttpConnectionOptions, not Credentials. The logger is obtained through LoggingOracle.GetLoggingOracle with a host interface, not through a process-wide factory. The idle-connection code and the video viewer already use PanasonicVideoInsightPluginDescription.HostInterface, so I use the same host here and keep all logging in the plugin tied to one host. The device name is the Name property, not a GetName() call. The request manager is built with its constructor taking the logger and recorder data, as the viewer already does, rather than through a JSON factory.

The two command bodies need the most thought. The PTZ path currently asks the logger to move the camera. That is the wrong object: the request manager passed into the action is what talks to the recorder. I call SendCameraToPtzPreset on it with the device and the preset number, which is now an int, instead of building a URI string. The rule path calls TriggerRule with the rule id. The log message still reports the rule name and the provider device's name under the "ruleid" label, so its wording stays as it is. The import moves from IntegrationTokenAuth to TokenAuth. I also add an explicit alias for InterfaceTypes. TokenAuth probably exposes a type of the same name, and without the alias the DeviceType comparison and the SendPtzCommand signature could be ambiguous. I still need to confirm that.

Edge cases: a non-sensor device with no parent would fail when the settings are read. So would a device whose Attributes do not deserialize, because HttpConnectionOptions is dereferenced at once. Neither behaviour is new. Both still need a look to decide whether the handler should guard against them. The cast results cd and tc are used without null checks, so command data of the wrong type would also throw.

A test should check four things. A sensor's own attributes are used, while a child device uses its parent's. A PtzPreset command reaches the request manager with the target device and the preset number unchanged. A TriggerRule command passes PanasonicVIRuleId through. Both commands return true.